The network activity view of the applications feature still leans on helper libraries that are being taken out of the UI project: the tweaks engine, the networking feature helpers and the global exception handler. While it does, the project will not build without them. The view should keep working exactly as users see it now, with no dependency on those helpers. That means live traffic overlays on the graph, connection rows with host names and risk, the loading indicator, sorting by host or risk, and errors recorded rather than crashing the refresh loop.

The update routine in this control runs off the UI thread on a timer. It reaches into several outside helpers. `UpdateCode.OptimizeForInvoking` and `UpdateCode.SafeInvoke`/`SafeInvokeNoWait` marshal calls to the list view and the loading picture. `KnownHostname.Get` looks up cached host names. `HostNamesUpdater.GetHosts` starts resolving addresses that have no name yet. `NumberFormatHelper.FormatString_CompactOutput` supplies the group separator for the overlay numbers. `rsExceptionHandler.cExceptionHandler.GlobalHandle` handles anything that escapes. Those types live in the tweaks and networking namespaces that are going away, so each use has to be replaced with something the project still owns.

For marshalling I'll use the plain WinForms members: `InvokeRequired`, `Invoke` for the calls that must finish first (BeginUpdate, EndUpdate, row removal, row update, sorting, hiding the picture), and `BeginInvoke` for `ForceHide`, which was the fire-and-forget call before. I could write a local wrapper around these, but the control already checks `IsDisposed` before it starts updating the list. The row-removal call already sits in an empty try/catch. The whole routine is wrapped in a catch that logs and reschedules the timer. So a failed invoke during shutdown ends up in that handler instead of taking the loop down. The separate helper probably also swallowed disposal races, so I expect more of those to reach the log now. I'll keep that in mind.

Host name lookup moves into this class. I'll add a small cache lookup for known names, a companion that gives back the name decorated with risk for the second pass, and a small state object queued on the `ThreadPool` to resolve the batch collected in `hostNamesToGet`. The batch list is built fresh on each pass and handed off whole, so the worker thread does not share it with the next tick. `HostNamesWaiting` stays behind its existing static lock, and the two-pass flow stays as it is. In the first pass the row is queued only if the address is neither already batched nor known. In the second pass the row is filled in once the name becomes known.

The overlay labels are found by name with `Find`. If a name doesn't match, `Find` returns null and setting `.Text` throws a NullReferenceException. The outer handler catches it, but the overlays go silently blank. I'll switch to `overlay_In` and `overlay_InTotal`, which are probably the names the graph now registers. I need to confirm where the labels are created, and also check which of `iOutPct` and `iInPct` is meant for each label. The group separator will come from `CultureInfo.CurrentCulture.NumberFormat`, so the numbers follow the user's locale and not a project-specific constant. The `UpdateCount > 1` guard on both overlays stays.

Errors go to `LogManager.logError` with the class name, method name and the "Exceptions" category. That matches how the sibling files now report sort failures. The two `using` directives for the removed namespaces can then go. Sibling files of this feature are moving to `LanguageManager` and `FontTable`, and the sorter's property is now `SortColumn`, which this routine already uses. Other files in the project that still reference `UpdateCode`, `KnownHostname` or `HostNamesUpdater` will need the same treatment.

A test should pin down several things. The overlay texts update only from the third update on and use the current culture's separator. Unknown remote addresses are queued once per pass and resolved in the background. Rows waiting for a name get it, along with the risk text, on a later pass. Sorting is re-applied only when the host or risk column is active. The loading picture hides on the first update. An exception inside the routine is logged and the timer is still rescheduled.